On the FC130 form, children beyond the fourth belong on the FC130PDC_4PLUS continuation sheet. It should list only those extra children, numbered from five, each with their own carer details. Today the children are not split that way, so the continuation could repeat the first four or number rows wrongly. Families with more than four children should get a correct, non-duplicated continuation.

The continuation component FC130PDC_4PLUS.cmp repeats over "Part D Children Details" and has a running-counter computation, CountIncrementPlus4CMP, whose sum delegate returns the total that the counter script builds across repeat rows. Nothing filters the repeat, though, so it probably walks every child and not just those past the fourth. The first four children are already in Part D, so what is missing is a true/false filter that keeps a row only when TopRptNdx is greater than 4. I add it as a computed variable in the component's dialog items. The filter evaluates under PushUnans so that a blank row does not leave it unanswered. I use a filter rather than altering the counter script because the filtered repeat then yields exactly the right rows and the counter numbers them.

The existing yes/no test changes with it. Its answer moves to row 5, and its row count becomes 6 for children 1 to 11, because only rows 5 to 10 pass the filter and the ten-row cap still holds. My new test answers six children with distinct carers. It checks that only "Carer 5" and "Carer 6" appear between the 4PLUS document and the next one. Pushing the filtered repeat must give 2 rows, numbered 5 and 6 with the matching carers.